Levels and saved settings break on machines whose locale writes decimals with a comma, such as German. The editor's level loader reads positions wrongly or fails, and saved achievement progress does not come back. Loading should give the same result whatever the machine's locale.

The level loader in GUILevelEditorScript reads posx, posy, rotation, scale and the spawner timings with a bare float.Parse. Settings does the same for MovieVolume and achievement Progression. A bare float.Parse uses the current culture. The files always store a dot as the decimal separator, so under de-DE a value like "0.25" either throws or gets read as the wrong number. I pass CultureInfo.InvariantCulture at each of these parse sites. I do not change the file format, so existing saves and levels keep working. While I am in Settings, I also read IsCalibrated back, since it is written on save but never restored.

The test for this file should switch CultureInfo.CurrentCulture to de-DE just before editor.loadLevel. It should then check that the attach point still lands at (1, 2, 0.25). The 0.25 is what catches a comma-separated misread. GameTest has to save the culture and restore it in Dispose so the change does not leak into other tests. The front-end test should save the settings, restart under de-DE, and check that the achievement progression survives the reload.